The add-new popup behaviour is not covered by tests. Nothing checks that the batch and hostel tick lists keep their summary text, such as "Batch(3)", in step with the ticked items. Nothing checks that the close image dismisses the popup, or that the success alert can be closed after saving. These paths break silently. Tests should pin all of them down.

The existing add-new test saves a record, checks "Saved Successfully" in lbl_control1 and then clicks btn_exit. It never closes the alert, so alertpopwindow stays unverified. I want to click btnalertclose right after the save assertion and assert the alert no longer shows. I'll also add a separate fact for the popup lists. Opening via btn_addnew, txt_batch1 should read "Batch(3)". Unticking "2024" in cbl_batch1 and posting back on item 0 should drop it to "Batch(2)" and clear the cb_batch1 select-all box. Ticking "North" in cbl_hostelnameadd and posting back on index 1 should give "Hostel Name(1)".

The close control is an image button. The form helper's Click posts the button's value, which is wrong for an image input. The browser sends name.x and name.y coordinates instead, and the server probably keys the click off those. So the form helper needs a ClickImage method that posts both coordinate fields. I'll use it on imgbtn_popupclose and assert popAddNew is hidden. The staff lookup tests get the same treatment for ImageButton1 on popAddStaff. That edge case, the server recognising only the coordinate pair, is exactly what the tests should pin down. The counts should also be checked after each postback, not only on first render.